The test helper that dismisses modal dialogs on a timer snapshots the open forms through a private extension method named `Cast`, which reads like LINQ's `Cast` and is easy to confuse with it. The snapshot should be taken directly, without that helper, and behave exactly as before.

On each timer tick the helper builds a `List<Form>` from `Application.OpenForms` through a private `Cast` extension that yields each form. It then walks that list, skips forms that are not `Modal`, and handles the modal ones. The copy matters because handling a modal form probably closes it, and that changes `OpenForms` while the loop runs. Enumerating the live collection at that point would likely throw. The `Cast` helper only exists to get a typed sequence. Its name reads like LINQ's `Cast<T>` and could clash or confuse if LINQ is imported.

I'll allocate a `Form[]` sized to `OpenForms.Count` and fill it with `ICollection.CopyTo`, then delete the extension. This keeps a real snapshot taken up front and avoids any lazy iterator. The tick runs on the UI thread, so `Count` and the copy should agree. A test should open a modal dialog alongside another form and check that the timer closes the dialog without an enumeration error.